The security center's startup, closing and plugin-activation code is littered with casts that do nothing. Examples are casting the main form to Form before handing it to the splash screen as its owner, casting resource strings from LocRM.GetString to string before passing them to MessageBox.Show, and casting the result of FindForm() to Form. The splash screen code has the same pattern with its background image and paint clip rectangle. These casts make the code noisier and suggest type conversions that aren't happening. Please clean them up so the code reads plainly, with no change at all in runtime behavior.

Right now the launch path sets SplashScreen.FormOwner from esc, the EmbassySecurityCenter instance, and casts it to Form first. EmbassySecurityCenter is a form: it is given to the splash screen as owner and esc.BringToFront() is called on it. So the upcast is implicit and the cast does nothing. The same goes for the launch-error handler and the closing handler, which wrap LocRM.GetString(...) in a string cast before calling MessageBox.Show. If LocRM is the usual ResourceManager, GetString already returns string, so those casts are pure noise. That is probably the case, but I'll confirm LocRM's declared type before removing them. In the plugin activate and deactivate blocks, this.TopLevelControl.FindForm() returns Form, so casting its result to Form is redundant too.

The cause is only accumulated clutter. None of these casts narrow or convert anything. Removing them leaves overload resolution unchanged: MessageBox.Show still binds to the overload taking a string text (plus an IWin32Window owner in the SplashForm case). Changing how these calls pick overloads or behave is out of scope.

I'm choosing plain removal over other options. I could have swapped the casts for `as`, or added null checks. Either would change semantics, or at least suggest a change, and that isn't the goal. The FindForm() calls already sit inside try blocks, so a null top-level form behaves exactly as before: the cursor assignment would throw a NullReferenceException in either version, because the cast on a null reference never failed. Similarly, if GetString returns null for a missing key, the string cast passed null through and so does the bare call. No edge case shifts.

The splash screen gets the same treatment in the same pass. _mySplash is assigned to BackgroundImage with a System.Drawing.Image cast, which is probably redundant because _mySplash is likely already an Image or a subclass. I'll confirm its declared type before dropping the cast. The cast of e.ClipRectangle to Rectangle in the paint handler is an identity cast, since ClipRectangle is already a Rectangle. The Width > 0 and m_iActualTicks > 1 condition stays exactly as it is. I should also scan the rest of both files for the same pattern so the cleanup is consistent. That said, the change should stay limited to casts that are clearly identity or implicit upcasts.

For verification, the key property is that nothing observable changes, so the build is the main check. If any removed cast had been a real downcast or conversion, compilation would fail at the assignment to SplashScreen.FormOwner, at the Form locals, or at the BackgroundImage assignment. A smoke test should launch the app and confirm the splash screen owner and the progress painting still work. It should trigger the dirty-page and active-plugin warnings on close and check that they show the localized text with the default No button. It should also activate a plugin and check that the wait cursor appears and the browser is disabled.